The per-point sampling interval for RK16 data is written as a bare 0.1 literal in several constructors, and the short/long data intervals are also raw literals. I want each interval defined once in the shared BSA parameters, so the values cannot drift apart and any future correction happens in one place.

Right now both RK16 constructors in this class set sec_in_one_point to a hard-coded 0.1, and the comment above the first one says every point count is derived from it. The same value is repeated elsewhere: as 0.100 in two more constructors, and as the fallback when sec_in_one_point_in has no value. Separately, 0.0999424 and 0.0124928 are hard-coded for short_data and long_data. If someone corrects one copy and misses another, the point counts stop agreeing across classes. Moving each value to a named field in BSA_parameters, which already holds Date_type and choosed_data_type, fixes this.

I keep every current value exactly. That means 0.1 for RK16, plus the two typical-data values, so behaviour stays the same. I also leave the branch for unsupported data types alone. A test should check that each constant equals its old literal and that an RK16 object still reports 0.1 s per point.